When an integrity-failed file is retried with the old client, the login (including the server password) is written to BCTransfer.ini for rbTransfer. That file is left on disk after rbTransfer finishes. It should be removed once rbTransfer has exited, whatever status it left. If rbTransfer may still be running, for example after a cancel, the file should stay.

RetryIntegrityFailedFileswithOldClient writes BCTransfer.ini under MDBPath and starts rbTransfer. It then loops, watching whether the process is still alive through isPRocess. The loop breaks when isPRocess goes false, and execution carries on to the "Step 5" logging, but nothing deletes the ini file. The password therefore stays on disk indefinitely. I'll delete it right after the loop, but only when isPRocess is false. On the cancel path the loop can exit while rbTransfer is still alive and reading IsCancelled from the same file, and deleting it there would break the cancel. The delete goes in a try/catch that swallows failures, so a locked or already-missing file cannot derail the retry or its logging.

The test connects a backup client over HSFTP and writes a source file. It calls the private method through reflection on a thread and joins with a 60-second limit. It then disconnects and asserts that BCTransfer.ini no longer exists. In the test environment rbTransfer never actually starts, so this exercises the "process gone" branch.